The external-contacts automation item in the PrepPumpCluster driver no longer matches the shared enums. The contact enum now uses ExtContact_A to ExtContact_D, and the contact-mode enum uses ExtCont_Open, ExtCont_Closed and ExtCont_NotSet. This item still refers to the old member names, so the driver is out of step with the business-object converters and does not build cleanly. The item should offer contacts A to D and the Open/Closed states using the current members. Its stored keys ("Contact1" to "Contact4", "Open", "Closed") and its display texts must stay the same so that existing saved automation still loads.

The item builds three enum argument descriptors: "PumpChannel", "Contact" and "ContactState". The contact list maps the keys "Contact1" to "Contact4" onto ExtContactsEnum.ExtContact1 to ExtContact4, with display texts "@@Contact A" to "@@Contact D". The state list maps "Open" and "Closed" onto ExtContactsModeEnum.Open and Closed. The business-object converters already switch on ExtContact_A to ExtContact_D and on ExtCont_NotSet, ExtCont_Closed and ExtCont_Open. The method consistency check compares against ExtCont_Closed. This file is the part that still uses the old names.

A comment in the code says the first EnumEntry argument is the stored key and must stay stable. So I change only the enum value in each entry and keep the keys and display texts. I could rename the keys to match the new letters, for example "ContactA". I won't, because saved automation that refers to "Contact1" would stop resolving. The mapping by position is straightforward: ExtContact1 becomes ExtContact_A, and so on through D. Open becomes ExtCont_Open and Closed becomes ExtCont_Closed.

ExtCont_NotSet exists in the mode enum, but it is not offered as a selectable state. The list keeps its two entries, Open and Closed. I still need to check that this.FullDefault.ContactState and this.FullDefault.Contact hold values that appear in their lists. A default of NotSet would not match any entry. The descriptors for all three arguments also get two extra boolean arguments, false and true. This is probably the AutomationItemArgumentDescriptorEnum overload the other automation items use. I need to confirm in that class what each flag controls, so that the channel, contact and state arguments all behave the same way.

Other code that refers to the old member names still needs a look, as do the remaining converters in the files not covered here. A test should check three things. Each stored key resolves to the expected new enum value. The display texts are unchanged. A contact and state chosen through this item round-trip through the business-object and serializer converters without hitting the ArgumentException branch.